The factory that turns analysed surfaces into exported element models stamps each element's category number from a different category enumeration than the one the rest of the model and its consumers use to read those numbers. Walls, floors, roofs, windows, virtual openings, generic elements and shading devices may therefore carry numbers that do not match how they are interpreted downstream. Shading devices in particular should be reported as mass shade elements. Every element this factory produces should carry the category number the rest of the application expects, so that grouping, display and export sort elements correctly.

Right now every factory method sets `CategoryId` by casting a `DBBuiltInCategoryEnum` member to int. Walls get `OST_Walls`, floors `OST_Floors`, roofs `OST_Roofs`, glazing and virtual openings `OST_Windows`, the element built from a wall surface and an opening `OST_GenericModel`, and the shading device `OST_ShadingSurfaces`. The cast discards the enum type, so anything that later reads `CategoryId` as a plain int, such as `DXElement.CategoryId`, has to know which enumeration produced it. I expect consumers decode it against `BuiltInCategoryEnum`. If the two enumerations assign different integers to the same names, the numbers written here are wrong even though the code reads correctly.

The fix is to source every category from `BuiltInCategoryEnum`, so this file agrees with the enumeration used elsewhere. I prefer this to keeping the old enum and converting at read time, or adding a mapping table between the two. A mapping would have to stay in sync by hand, and the read side would still need to know which numbering an element was written in. Using one enumeration removes that question at the source.

Most members have the same names in both enumerations, so they carry over directly. The shading device does not. I am using `OST_MassShade` rather than looking for a direct counterpart to `OST_ShadingSurfaces`, because mass shade is the category that shading geometry is reported under. This is a real change in meaning for those elements, not just a rename. Anything that currently recognises shading devices by the old number will stop matching them and needs a look. The placeholder id of -1/-1 for shading devices without an id is unaffected.

`VirtualOpening` takes a `MeshGeometry3D`. Once the namespace for the new enum is brought into scope, that short name probably becomes ambiguous, because WPF's media 3D namespace also defines a `MeshGeometry3D`. I am qualifying the parameter as `HelixToolkit.Wpf.SharpDX.MeshGeometry3D` so it keeps binding to the same SharpDX mesh type it does today. Callers should not notice, but I will check that none of them passes a WPF mesh that was previously being accepted through an implicit path.

Other places still need attention. The using directives in this file have to bring in `BuiltInCategoryEnum`. Any other code that still casts `DBBuiltInCategoryEnum` into a `CategoryId`, or compares against those numbers, needs the same switch, or the model will mix two numberings. Saved projects or cached exports that hold the old integers are probably affected too, and I need to decide whether they get re-exported or converted on load.

A test should build each kind of element through the factory: wall, floor, roof, glazing, virtual opening, generic element and shading device. It should then assert that `CategoryId` equals the int value of the matching `BuiltInCategoryEnum` member, with shading devices getting `OST_MassShade`. It should also confirm that `VirtualOpening` still accepts a SharpDX mesh and produces faces, an area and the parent surface's orientation as before. Finally, a check that no remaining code path writes category numbers from the old enumeration would keep the two numberings from creeping back together.